Sorting the replicate mean and RMS ratio results goes wrong when those arrays are larger than the number of gene rows. Unused trailing slots get sorted in with the real values and can displace real genes. Only the populated rows, counted by the first gene table's row count, should be ordered.

In two places the code sorts a pair of parallel arrays over their full length. One sorts arrMeanRatio keyed with arrRMSRatio riding along. The other sorts arrRMSRatio with arrMeanRatio. These arrays are probably allocated with more slots than the data fills. If so, the leftover default entries, most likely zeros, are treated as real keys. They then land among or ahead of the genuine ratios, so the sorted order no longer lines up with the gene rows, which are indexed from 0 to intNumRows. The fix is to use the Array.Sort overload that takes an index and length, sorting from 0 over arrGeneTables[0].intNumRows. The key array and the items array stay paired within that range, and the tail is left alone.

I keep arrGeneTables[0] as the row count because both branches already assume the tables share one row count. That assumption still needs a look. The per-table sort of dbArray[i] with arrGeneColumns stays full-length. Whether it has the same over-allocation issue also needs checking. A test should use arrays longer than intNumRows and confirm that only the first intNumRows entries are reordered, with the mean/RMS pairs intact.